In package mode, a prebuilt module_language folder (for example Printer_EnglishA) is supposed to replace the shared _BASE root as the source for that language. This works for a single module, but not when several modules are combined into one installer, such as printer plus scanner: their per-module prebuilt folders are ignored. The combined tree for a language should be filled from each module's own prebuilt folder, so that all modules' files end up in it.

Right now banner_bd_base_path is set once per language, before the per-module loop. It points at _BASE, and in package mode, when the package is not single, it is swapped for _BASE\moduleName_language if that folder exists. For a combined output type like strPrnScanner, moduleName is probably the combined name, not "Printer" or "Scanner". So no such folder exists and the override never fires. The base phase copies one folder per module, such as Printer_EnglishA and Scanner_EnglishA. The expand step still looks in the plain _BASE root, where those modules' files are not laid out the way it expects.

I will move the choice into the loop over moduleTempName and use moduleTempName + "_" + language for the lookup. I will reset the path to _BASE at the top of each pass. If I don't, one module's override would carry over to the next module when that module has no prebuilt folder. I keep the same guards: not isSinglepkg and outputType equals strGeneratePackageInstaller. Either module can still fall back to the _BASE root, and the root-file versus sub-folder detection that follows then runs against the chosen path. A test should create image\Printer_EnglishA with setup.exe and an EnglishA\PCL6\32bit inf, plus image\Scanner_EnglishA with scan.exe. It should run CreateEachLanguageInstaller for strPrnScanner in package mode and assert that both the inf and scan.exe land under _EXPAND\EnglishA_32bit.